The stage controller no longer compiles. The energy-cost calls for a difficulty now reject the value the controller passes. These calls sit in the start dialog's energy label, the pass-ticket cost check, the single-stage entry check and the label refresh. The `ShowStage` helper also fails, because its conditional mixes `null` with a lambda and gets no type. I want the file to build again without changing behaviour. The energy shown and charged for each difficulty must stay as it is, and the stage menu must still open with or without animation. Nothing else in the menu flow can proceed until this builds.

The controller keeps the selected difficulty as a `StageTable.Difficulty`. It hands that value straight to `getEnergyCost` in four places. The start dialog's `game_start` button label uses it. The pass-ticket handler multiplies it by `nPassCountTemp` and compares the result against `JDGameData.Energy`. The static `CheckEnterSingleStageDisable` runs the same check against energy. The routine that refreshes `_startDB._ButtonInfos[1].InfoText` uses it too. `getEnergyCost` now probably takes an `obritia.Common.SectionType`, and C# does not convert one enum to another implicitly, so every one of these calls fails. The other files in this effort fix the same kind of breakage. They point code at `TorchItemDef` enums, adjust a numeric cast for a level comparison, and use `JDSaveData_v1.PerCharData` for the selected character.

I can fix this in two ways. I could retype `_difficulty` and the `difficulty` parameter of `CheckEnterSingleStageDisable` to `SectionType`. That would ripple out to every caller of the static check and to the rest of the controller, which still reasons in `StageTable.Difficulty`. The smaller fix is an explicit cast to `(obritia.Common.SectionType)` at each call site. It keeps the controller's own model intact and touches only the boundary where cost is looked up, so I prefer it. The cast is purely numeric, though. I still need to check that the members of `StageTable.Difficulty` and `SectionType` share underlying values, in order and without gaps. If they don't, a stage would quietly be charged the cost of a different section.

`ShowStage` is a separate problem. It passes `withAnim ? null : (ctrl) => { ctrl._supressAnim = true; }` to `PushBottomMenu<StageController>`. Neither `null` nor a lambda has a natural type, so the compiler cannot infer the type of the conditional. I'll cast the `null` branch to `TopMenuController.BottomMenuModifier<StageController>`, which gives the lambda a target delegate type. I prefer this to splitting it into an if/else, because the call stays a single statement. The behaviour is unchanged: with animation no modifier is passed, and without it the controller gets `_supressAnim` set.

A test should check, for every difficulty, that the energy shown on the start button matches the amount charged. It should check that the pass-ticket path still refuses when cost times count exceeds `JDGameData.Energy`. It should check that `CheckEnterSingleStageDisable` still blocks entry at the same thresholds. It should also check that `ShowStage(false)` opens the menu with animation suppressed and that `ShowStage(true)` animates normally.